The bond info panel in the bank module can end up showing stale or mixed data. When the selected security changes while an earlier background lookup is still running, the old lookup can still write its stock, bond, bank-stock and issuer fields and push updates to the screen. The maturity lookup can do the same. The latest accrual date can also be filled in when no bond is loaded. Cancelled lookups should leave no trace, so the panel always reflects only the security currently selected.

Today GetBondInfo runs off the UI thread, as the existing comment says. It assigns stockInfo, bondInfo and bankStockInfo straight from the cache reader, and organization when IssuerId is greater than zero, and only after that hands off to the view. The AsyncContext passed in has a NeedStop flag that is never checked. If the user switches securities mid-lookup, a superseded run can overwrite the fields a newer run has set, or leave a mix of old and new records. The maturity path behaves the same way: it calls _service.GetMsMaturity and then always calls _async.CallView(UpdateMsMaturity, ...), so a late result can replace the current one.

My fix is to read all four records into locals, then check context.NeedStop, and only commit to the fields if the run is still current. That way a cancelled run leaves the shared state untouched rather than partly written. I could check NeedStop between each cache call instead, but a partial commit would still be possible, and gathering into locals is just as simple. I keep the existing rule that organization is only set when IssuerId is greater than zero, so the earlier value stays when there is no issuer. That matches current behaviour, though whether a stale organization should be cleared probably deserves a look. In the maturity path I check NeedStop after the service call and before CallView. UpdateLatestAIDate also returns early when bondInfo is null, so no accrual date is filled in without a bond.

Tests should cover three things. A stopped context must leave all four fields unchanged. A stopped maturity lookup must never invoke UpdateMsMaturity. UpdateLatestAIDate with a null bondInfo must leave the label untouched.